The linked-list helpers the pattern editors rely on are exposed under short names like bsr, bsu, bsw, bsv and btj. These names say nothing about what they do. Anyone reading the zone, video-adjust, camera, profile and alarm pattern code, or the tests, has to look up each one to learn that it sets an element size, appends, reads by index, counts or clears. The calls should read as what they are, so that the pattern-editing flows are easier to follow and review. Behaviour must not change.

In ZoneForm's pattern handler, the code allocates a CLinkedList. It calls bsr with the record size, which depends on nType: the motion pattern size when nType is 5, otherwise the plain zone pattern size. It then fills the list with bsu for each pattern fetched from the config. After the PatternForm is accepted, it walks the modified list with bsw until that returns false. At the end it empties the list with btj before freeing it. The logic is sound. The trouble is that the five helper names are opaque, and the same calls repeat in every pattern-editing form and in the tests.

I'm renaming them to LinkedListSetElemSize, LinkedListAdd, LinkedListGet, LinkedListGetCount and LinkedListClear. I'm not adding comments at each call site, because the calls are scattered across many forms and a comment does not fix the name the reader actually sees. The same rename has to land on the declarations in Module1 and on every caller. That includes the video-adjust and camera-name editors, the profile editor, PatternForm's copy loop and teardown, and the PatternForm test. Since this is a pure rename, argument order and return semantics must stay exactly as they are. LinkedListGet still returns false past the end, and that is what terminates the loop here. bso is used in PatternForm's teardown, and I don't know its role yet, so it needs a look before deciding whether to rename it too. Any stray reference the compiler misses, such as one in a comment, should be updated for consistency, as the PatternForm comments are.

The existing test, Pattern_DeleteReorderAddRenameKeepRecordsAndOrigins, already checks the element count and the per-index reads after editing. It should pass unchanged apart from the new names, and that confirms the rename kept the list semantics intact. A clean build across all callers is the other guard.